The routine that splits an immediate into a high 12-bit part (shifted left by 12) and a low 12-bit part builds each ARM64 instruction with two nearly identical blocks. This should become one shared encoding path, so both halves stay consistent and future fixes apply to both.

Right now, when uiHigh is non-zero, one block copies nBase, sets bit 22 for the LSL #12 form, sets the 12-bit immediate, Rn and Rd, then appends the instruction. Then regSource becomes regDest so the low part chains onto the result. A second block repeats the same steps for uiLow but never touches bit 22. I want a single local function that takes the immediate and a shift flag and always sets bit 22 to match. This keeps the two encodings from drifting apart. It also means the low half clears bit 22 itself rather than trusting nBase to have it clear. I still need to check how nBase is built to be sure that is a no-op today.

A C# local function captures regSource as a variable, so the low half still sees the updated value after the high half runs. Declaring the function after its call sites is legal. The conditions stay exactly as they are: the high half is emitted only when uiHigh != 0, and the low half when uiLow != 0 or uiHigh == 0, so a zero immediate still produces one instruction. Tests should pin the emitted words for three cases: only a low part, only a high part, and both parts. For both parts, the second instruction's Rn must equal regDest, and bit 22 must be set only on the first.